Two problems in the passive tree self-tests need fixing. In the t1527 smite check, the failure message reads mults[0], mults[1] and mults[2] directly. If fewer than three multipliers were collected, building the message throws instead of reporting a clean failure. In the t1560 shield test, when the shield or the fuling is missing, the test reports failure and moves on, but any fuling that did spawn is left alive in the world. That stray creature can disturb the tests that follow. Failed checks should report cleanly and leave the world tidy.

For t1527, vmf.qwx.qww takes the condition and an interpolated message. The condition checks vmf.mults.Count == 3 first, so the indexing inside the condition is safe. The message string is still built eagerly, though, and it indexes mults[0..2] every time. A short list therefore throws while the message is being formatted, which is exactly the case where we want a readable failure. I'll make each of the three reads in the message conditional on Count: use the value when that index exists, and fall back to 0f when it doesn't. The condition stays as it is. The neighbouring smite-on-a-troll message already guards against num2 being zero the same way, so this matches the local style. Moving the qww call inside an if would lose the failure report entirely, so I'd rather not do that.

For t1560, the early-exit branch runs when vmk (the shield) or vml (the fuling) is null. It calls qww(false, "t1560 no shield or fuling") and returns BeginBow(). If the shield failed but the fuling spawned, the fuling is never cleaned up. I'll destroy vml.gameObject through ZNetScene.instance.Destroy when vml is non-null, before returning. Using ZNetScene, rather than destroying the object locally, probably keeps the networked object consistent.

The other version of this test, in another file, has the same early exit. It needs the same cleanup so the two stay aligned. A test should pin down two things. First, a short mults list yields a failed t1527 check with 0.00 placeholders, not an exception. Second, a t1560 run with a missing shield leaves no fuling behind when the bow tests start.